On the 精英 (older) chapter map, every chapter except the one currently shown has its level buttons set up as if it had a default of 7 stages, whatever AntiChapterCfg says. Once a player has won both chapters, an earlier chapter shows levels it does not have as open, and tapping one (普通1_3) throws. Each finished chapter should instead show only the levels it really has, with the rest locked. The same should hold when the last chapter is reached. That way a player who has progressed past a chapter can still browse the map without errors.

When SCR_SelectAntiLevelMgr builds the chapter grid, only the chapter at m_uCurShowChapter gets the real stage count (uLevelCount). Every other chapter goes through SetAntiLevelBtnState(goChap, i) with no count, and per the comment that means a default of 7. That is fine for a chapter that really has that many levels, but the older map's chapters are smaller. So in an earlier chapter, buttons past its actual levels are treated as reachable. With both chapters won, tapping L3 in chapter 1 throws, probably because it looks up a level index that doesn't exist for that chapter.

I don't want another hard-coded default. The number should come from the chapter's own config: CSAntiChapterCfg.GetData(i).f_uChapterLevelCount less one. The "less one" is deliberate. My reading is that the config count includes an extra entry, probably the 困难 level, which is reached through the map-type switch and not through a normal level button. I still want to confirm that against the config. An earlier chapter is by definition finished, so passing that full count is right.

There is a matching spot in the map logic. When there are anti levels but uAntiLevelCount is zero and uAntiChapter equals RetChapterSum(), the code fills in f_uChapterLevelCount directly. That over-counts by one the same way. It needs the same minus one so the last chapter agrees with how earlier chapters are counted. The other branch, which moves on to the next chapter, stays as it is. The current-chapter path that already passes uLevelCount is also untouched.

The test, AntiChapterOfTheOlderMap, should seed all four finished levels ("1" to "4") so both chapters count as won, keeping three stars on "1". It should then tap L3 in both Chapter1 and Chapter2 before opening 普通1_2. That pins down that nothing throws. It also needs an assertion on the second screen that Chapter2 shows L1 and L2 as 主线me, the ClickTip on L2, and L3 as 主线me_un, next to the existing Chapter1 checks. Separately, the hot-update test can miss the upload's completion callback on a slow machine. It is worth repeating its short play while gac_err_ files remain, bounded to a few runs, so it doesn't flake.